Saving the scale presets grid is not all-or-nothing. The save clears every stored preset and then writes the grid rows back one by one. If one insert fails, the loop stops and the error box appears, but the table is left holding only the rows written so far, and sometimes none at all. The presets that were there before are lost.

A failed save should leave the stored presets exactly as they were. This button should also stop waiting without limit on a server that does not answer, matching the other SQL buttons.

Today button20_Click builds its own connection string by concatenating the server, catalog, user and password boxes inside single quotes, with Connection Timeout=0. It then assigns a new SqlConnection to cnn without releasing the one already there, and opens it. Next it runs DELETE FROM PresetsScales on its own, outside the try. Inside the try it inserts each grid row that has both a name and an ip, skipping the empty new-row line. None of these statements share a transaction, so every statement commits as soon as it runs. An insert that throws leaves the table emptied or half filled, and the message box cannot help with that.

I will start a transaction on cnn right after it opens and pass it to the DELETE and to every INSERT. A connection with a pending local transaction rejects commands that are not enlisted in it, so each command must get it. Commit goes after the loop, and Rollback goes in the catch before the message box, so a failed save restores the earlier presets. Deleting only the rows that changed would make the loop more complicated and still would not be atomic. One transaction keeps the delete-then-rewrite design and only makes it atomic. The DELETE and BeginTransaction still run before the try, so an error there still skips the message box. That is outside this fix and worth a separate look.

For the connection, I will call the shared ConnectionString() helper, which uses the builder and a 15-second timeout. I will also dispose the previous cnn before replacing it, the same as the other SQL buttons. A test should check three things. A successful save replaces the table with exactly the filled grid rows. An insert forced to fail, for example with an oversized name, leaves the original rows untouched. An unreachable server makes the open fail after the timeout instead of hanging the form.